In the lizard download details grid and the lizard parasite grid, editing a record's date can move that record to another position in the sorted view. After that kind of edit the grid's current cell stays at the same row index, so it ends up on a different record. Pressing Tab should leave the user on the record they just edited, in the next column. Clicking another record should land on the record that was clicked. Today the cursor lands on whatever record now sits at that index, which makes it easy to edit the wrong record.

Right now showAfterEdit turns off list-change events on the BindingSource and defers the refresh with BeginInvoke. This works around Mono's grid, which fails if it rebuilds its rows while it is still moving its current cell. In the deferred callback it remembers the current cell's column, turns events back on, calls ResetBindings, and then puts the current cell back at the same row index in that column. The trouble is that the grid moved its current cell against the old row order, before the view re-sorted. After the reset, that row index points at whichever record has taken that slot. A date change that moves a record therefore leaves the cursor on the wrong record, after a Tab and after a click alike.

The obvious fix is to keep the row index and simply re-select by the edited record's key. That does not cover a click, though. In that case the target is the record that was clicked, not the one that was edited. So I take a snapshot of the rows in display order, as DataRows, before the value is committed and before events are suppressed. In the callback I map the grid's current row index through that snapshot to find the intended record. After ResetBindings I search the source for that same DataRow and set the current cell to it, keeping the column. If the index is past the end of the snapshot, or the record is not found, I fall back to the grid's current row index, which is what happens today. I compare DataRow references because DataRowView instances are not stable across a reset.

The tests pin down both paths. In the download details grid, setting a later date and pressing Tab must leave the current cell in column 2 on the record keyed "11". In the parasite grid, setting a date while clicking the cell of record "12" must leave the current cell in column 3 on "12". Both tests need Application.DoEvents so the deferred callback runs before the asserts.